In the group-painting helper FillGroup, the local that holds the tab header-line skin element is called tabPageElementInfoNormal. The name suggests a normal-state tab page element, which it is not. It should carry a name that says what it holds, as part of a wider cleanup of misleading or cryptic local names.

FillGroup looks up the SkinTabHeaderLine element from the tab skin of the default look-and-feel. It passes that element, with the resolved font, the text and a rectangle covering the whole control, to DevExpressUti.FillGroup. The local that holds the element is named tabPageElementInfoNormal. That reads like the tab page's normal-state element info, but the lookup key is the header line. Anyone reading the call has to check the indexer to find out what is actually being drawn. I'll rename it to headerLine so the name matches the key.

This is a pure local rename, so behaviour does not change. The skin lookup, the font fallback to c.Font when font is null, and the arguments to DevExpressUti.FillGroup all stay exactly as they are. The fnt and txt locals are also terse, but they are clear enough, so I leave them. Nothing outside the method can see the variable, so no callers need updating. A test adds little here. At most, a check that FillGroup still paints without error under the default skin would confirm the build and the behaviour.